In the interstitial ad class, the code that restores the last show time, click count and date from saved data uses the meaningless locals `number`, `number2` and `number3`. That makes it easy to mix the three values up when reading or editing. Give them names that say what each one holds, with no change in behaviour.

In ADInsert, the restore block reads three strings from AY_Data under the "lastADInsertTime" section, using the keys "key", "number" and "dateTime". If a string is non-empty, it is converted and stored: `last` through Convert.ToSingle, `clickNum` through Convert.ToInt32, and `lastDate` as is. The locals are called `number`, `number2` and `number3`, yet only the second one holds a count, and the third holds a date. I am renaming them to `savedTime`, `savedClickNum` and `savedDate`. The storage keys stay exactly as they are, because changing them would orphan data players already have saved.

This is a rename only, and it matches the similar cleanups in the ad callback code (`det`/`detail` becoming `status`). The empty-string checks, the conversions and the surrounding try/catch, which still swallows bad values, stay the same. Each local is used only inside its own if block, so nothing else needs to change. A test should show that the same stored values still restore the same `last`, `clickNum` and `lastDate`, and that empty values leave the fields untouched.